The quest tests carry a couple of small lint warnings. One private helper, StartTheFirstQuest, is an instance method even though it uses no instance state. There is also a stray whitespace-only line between two test methods. The warnings should go away so the test file stays clean, with no change in test behavior.

StartTheFirstQuest opens the journal and sends a tap through Program.Run to start Chapter1_Day1_Quest1. Everything it touches is reached statically, not through the test class instance. Because of that, analyzers flag it as something that could be static. I'm marking it static rather than suppressing the warning, because that states plainly that it has no per-instance dependency. I still need to check that OpenJournal, which it calls, is static too. If it isn't, the static helper won't compile, and I'd have to make OpenJournal static as well or leave the helper alone. Existing callers invoke it unqualified from instance test methods, so they stay valid either way.

The other fix is a line holding only a tab between the assertions that end one test and the next [Fact]. I'm deleting it and keeping the single blank separator. No test logic changes, so there is nothing new to pin down. The existing tests should simply still build and pass.